The payments code breaks in several ways. It uses a JSON library namespace the project no longer ships. A second queued purchase for the same store product throws. The payments thread can keep the app from exiting. Sending starts before the payment servers are known. Purchases should queue, send and shut down cleanly.

Right now a second unconsumed transaction for the same `Product.PlatformId` reaches `Dictionary.Add`, which throws and loses the call. Assigning through the indexer makes the newer transaction replace the queued one. That seems the better entry to keep, because it is the one the store just reported. The send loop already walks a snapshot of the keys, so a replacement during a pass should be fine. `m_paymentsThread` is a foreground thread, and it can hold the process open on quit. Making it a background thread fixes that without adding shutdown signalling.

`SendTransactionsOnThread` also runs before `ServerRequests` has its server list. It should return early until `ServerRequests.Initialized` is true. Queued transactions stay queued and go out on a later pass. The using moves to plain `Newtonsoft.Json`, and the other SDK files need the same switch. A test should check that enqueueing the same platform id twice keeps one entry, the second one. It should also check that nothing is sent while the servers are uninitialized.